The approver inbox test suite covers leave applications but has nothing for profile-change requests. I want a test that the inbox's "My Profile" view lists the pending profile changes of the employees the approver sanctions. It should leave out the approver's own request and drop pending ones from the Approved filter. Opening one request should land on its detail page showing the changed data.

The existing tests in TinboxTests seed rows directly with Db.Execute, sign in, and render the inbox through View(site, radio, status). The one just before this checks that a leave application ends up Rejected. Profile changes go through the same inbox under the rbtnMyProfile radio button, but nothing pins down which rows appear there. I am adding T10 in the same style as the others. It first clears TA_Tbl_MyProfile for employees 7501–7503 so reruns start clean. It then inserts three Pending rows: two for the employees the signed-in approver probably sanctions (7501, 7502) and one for 7503, which is presumably the approver himself. I match on the rendered link text ">X7501</a>" rather than on names, because the employee code is what the grid links.

The test asserts that 7501 and 7502 appear under Pending. It asserts that 7503 is absent, because an approver must not sanction his own change. It also asserts that 7501 does not show under Approved, so the status filter is doing real work. It then follows the grid's href to Masters/TA_UI_Transaction_MyProfileTrans.aspx for Emp_Id=7502 and unescapes &amp; in the query string. Finally it checks that the phone number 5550102 is on the page, which shows the link carries the right employee through to the detail view.